In the two logo-offset properties, the decoded image lives in a variable called `teste` ("test"). The name hides what the value is and reads like leftover debug code. Rename it so the intent is clear to anyone maintaining the layout math. Behaviour must stay exactly the same.

Both getters call `auxFoto.DecodificarFoto(Blob)` and store the result in `teste`. If the result is null they return "0pt". Otherwise they build a point offset from the image's aspect ratio. One divides Width by Height against 190f and 2.5f. The other divides Height by Width against 254f and 2f. Only the name is the problem. The value is the decoded logo, so `logo` says what it is. I'm doing the same kind of cleanup elsewhere, where `supe` becomes `itemPet` and `porduto` becomes `vacina`.

I'll keep the change to a pure rename in both getters. I won't fold the duplicated decode into a shared helper or cache it. That would change when and how often decoding happens, and this is meant to be a readability pass. The null check, constants, casts and string format stay untouched. The variable is local, so nothing outside these getters needs updating. A test could pin the "0pt" result for a null decode and the computed offsets for a known image size, and it should pass unchanged.